The audit save test builds an auditor's participation period by hand-adding a PERSON_PART row. It never checks the rule from the ASP/RevizCommon screen that a period must not overlap another period of the same auditor and must stay within the audit's dates. The controller should own that rule, and the test should show that a bad period is refused while a valid one is accepted. It also needs to cover the auditor list that the controller exposes.

Right now the test writes straight into DSEdit.Tables["PERSON_PART"]. It sets REVIZ, S_PERSON, DT1 and DT2 and adds the row. That skips any validation, so the test only shows that a row saves, not that the controller keeps periods consistent. I am moving the general-tab logic into a partial RevizUpdController. It has the audit dates DT1/DT2, the SPLC person list whose Links hold the audit's auditors, and RefreshPersonLinks. Participation periods should go through AddPersonPart, which takes the auditor's T_REVIZ_SPERSON row, SPLC, the two dates and a KSBoolean flag. It returns the created rows, or null when the period is rejected. The cached m_splc also has to be cleared when a new audit is loaded, so that the links reflect the new row.

After the auditors 21 and 22 are added through DeleteAdd, the test calls RefreshPersonLinks and asserts that SPLC.Links equals 21 and 22. For auditor 21 it pins three cases. First, 1 April to 10 April produces exactly one row. Second, 10 April to 12 April is rejected because it shares the 10th with the first period, so touching endpoints count as overlap. Third, 20 April to 2 May is rejected for leaving the audit's dates. That last case probably depends on the audit's DT2 set earlier in the test, and I still need to check it. The rest of the test stays the same: the cost row with SUMMA 1500 and the final Save assertion.